The GIF block readers compare incoming bytes against bare hex literals for the extension introducer, the plain text label and the block terminator. The magic numbers are hard to read and are repeated across every extension type. I want these checks expressed with named values, with behaviour and error messages unchanged.

Today the PlainTextExtension constructor checks for 0x21, then 0x01, and after the sub-blocks for 0x00. On a mismatch it throws with p.t.h() plus the expected value for the two label bytes, and with p.t.H() plus the expected value for the terminator. The same literals are repeated in the comment, application and graphic control extensions, the image data and descriptor readers, and the parser's switch. The fix is to use shared named constants, probably defined on the common Block base class. They are read unqualified here and as Block.PlainTextLabel and similar in the parser. They must be const rather than static readonly, because the parser's switch uses them as case labels.

The exception text should stay the same. That holds only if each constant keeps its current numeric value, so that concatenation still appends the same number. I leave the lowercase h() call as it is, since only the byte values are in scope. The other extension readers, GetBytes writers and the parser all move to the same names. A test should parse a GIF with plain text, comment, application and graphic control blocks. It should also feed a wrong label or a missing terminator and assert that the thrown message is unchanged.